The operations form re-checks the operation date every time focus leaves the date picker, even when the user changed nothing, such as a date already set back by an earlier check. Also, a failed export of selected goods leaves the grid hidden and a stale status. Both should be fixed.

Today dtpDateOperation_Leave calls ChangeDateTimeOperations on every Leave of kdtpDateOperation, regardless of whether the value moved. When that check has set the date back, simply tabbing through the field runs it again for nothing. I'll record kdtpDateOperation.Value on Enter and return early on Leave when the value still equals it. Comparing against the value at entry, not a "last accepted" date, keeps the rule local to one visit to the field. The Enter handler also has to be wired in the designer next to the existing KeyDown and Leave subscriptions. A test should pin down that entering and leaving without edits skips the check, and that any edit still triggers it. Whether the KeyDown path calls the same check is worth a look.

Separately, in tsmiSelectedGoodsInFile the catch block only logs. If the work fails after dgvOperation is hidden and tsslStatus is set, the form stays in that state. Resetting both in the catch restores the form whether or not the failure happened before they were changed.